The bollo form accepts data it should reject. Any vehicle category passes the check, including empty or wrong values. The expiry field passes when it still holds the "MMAAAA" placeholder. Choosing the category from the picker also fills the field with the whole choice text rather than a single letter, and the category check cannot accept that. The form should accept only A or M as the category and only a real six-character expiry, so bad bollettini are stopped before submission.

The category check in the validation chain tests that the uppercased text equals "A" and also equals "M". That can never be true, so the category error never fires and anything goes through. The intent, as the message says, is to reject anything that is neither A nor M. I'll change it to the same negated-and form the `txTipo` check already uses for F/G. The expiry check has a similar logic slip. It errors only when the text is not the placeholder and its length is not 6. "MMAAAA" is itself six characters, so the placeholder passes, and any other six-character string passes too. The right condition is placeholder or length not equal to 6. That still only checks length, not that the characters are a valid month and year. I'm keeping the length-only check and not adding date parsing here.

Fixing the category check exposes the picker handler. It copies `choice.m_choice` straight into `txCategoria`. That is probably a descriptive entry rather than a bare letter, so the stricter check would now reject the picker's own output. Taking the first character fits this. "ERRORE" and the empty string are already filtered out, so `Substring(0, 1)` won't fail on an empty result. Since validation uppercases the text, the case of that letter doesn't matter. A test should confirm that "A", "a" and "M" are accepted and that "X" and an empty category are rejected. It should also confirm that "MMAAAA" and "0125" are rejected while "012025" passes, and that a picker selection leaves a single letter that validates.